The list, navigation and search calls on these models fail whenever the session ID is not a plain number. The session value is dropped straight into the generated `exec` text with no quotes, so SQL Server either cannot parse the call or reads the value as something else. The affected calls are ALL, RowFirst, RowLast, RowPrevious, RowNext and Search.

The session argument should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. The same fix is needed in every model that builds these calls, so paging and searching work again across the application.

Each static builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) and each instance Search() in this file builds a T-SQL `exec {SysDataSP}` string by interpolation. They pass `@User` from `GetSessionValue(Sessions.UserEntryID)` and `@Session` from `GetSessionValue(Sessions.SessionID)`, both inserted as-is. Other values already go through helpers: `valNull(search)` for the class/proc name, and `valNull(x, true/false)` for search fields. Only the session values are emitted bare.

A session ID is probably a textual token, not an integer. Emitting it without quotes makes `@Session = <token>` a bare identifier or broken syntax, so the procedure call fails or misbehaves. The user entry ID is probably numeric and parses fine unquoted, so I leave `@User` as it is. Changing it would also change what the procedure receives for that parameter.

The fix is to wrap the session value in a Utils helper. It emits the value in single quotes when present and the literal NULL when absent. I'll call it `SingleQuotesExceptNull` and need to check whether it already exists in Utils or must be written. I considered reusing `valNull` with the string flag, since the search fields already use it. However, `valNull`'s handling of empty strings, and what its boolean argument means exactly, need a look. A helper whose name states its contract is clearer. Using the same call everywhere also keeps generated models uniform. A bare NULL matters: passing the quoted string 'NULL' would hand the procedure a bogus session token instead of "no session".

Edge cases. I need to confirm what `GetSessionValue` returns when the session key is missing, so that the helper's null test catches it. It might be C# null, an empty string, or something else. I should also check whether the helper doubles embedded single quotes; otherwise a value containing an apostrophe would still break the statement. The quoting must wrap only the value, not the `@Session = ` prefix. In Search() the later `+ (... == null ? "" : ...)` fragments are untouched, so only the head of the string changes.

This pattern repeats across many model files in different shapes. Some are `$@"EXEC ... @SessionID=..."` builders, some use `@UserID=` concatenation, and some pass positional arguments inside `#if REPEAT` blocks. All need the same wrapping so no call still sends the raw value. The code generator or template that emits these models probably needs the same change, or regeneration will undo it. Each stored procedure's session parameter should also be checked to be a character type, so that the quoted literal binds cleanly.

A test should set a non-numeric session ID and assert that ALL, the four Row* builders and Search() each produce `@Session = '<value>'`. With no session set, it should produce `@Session = NULL` without quotes. It should also assert that `@User` and the paging and id arguments render exactly as before, using invariant-culture numbers. A value containing an apostrophe would pin down the escaping behaviour, whichever way the helper settles it.